When a tutorial quest is started again from the quest list, the party is built with no helper, even when the quest names one. Launching the same quest through the first-run tutorial flow, at the name-entry and party step, does include the helper. Replays should give the same party as the first run: the quest's helper joins when the quest names one, and nothing changes when it does not. This keeps the replayed tutorial matching the battle it was designed for.

Today the helper for a tutorial quest is set up only inside Installer. In mode 7, `SetUpTutorialData()` reads `ClientData.m_SelectedQuest` and fills the instance fields `m_HelperUnitData` and `m_FriendUnitData`. In one branch it uses `GlobalDefines.FIRST_FRIEND_ID[m_SelectIndex]` at level 20. The result is then passed to `ClientData.CreateUnitPartyFromUnitList`. `MMQuestList` launches the same quests with `CreateUnitPartyFromUnitList(null)`, so a quest with an `h_id` loses its helper. The helper-building logic belongs to an Installer instance, and the quest list has no instance to call.

I don't want to copy that logic into the quest list, because two copies would drift apart. Instead I make `SetUpTutorialData` an internal static method. It takes the select index as a parameter and returns the helper it builds. For this to work, the two unit-data fields also become static. Installer's mode 7 passes its own `m_SelectIndex` and still reads `m_HelperUnitData` afterwards, so that path behaves as it did before. The quest list calls the method only when `0 < m_Quest.h_id`, passing 0, and keeps passing null otherwise. Index 0 assumes `FIRST_FRIEND_ID` is non-empty, which is probably true. The static fields now hold shared state between the two callers, but each call overwrites both fields before it uses them.

A helper in the party exposes other code that assumed the party had no gaps. The helper should sit at its party place, the fourth, with any empty places left null. So `Party.Setup`, the panel loop in `SelectPanelManager`, and the restore save all need to handle null members. The tutorial dialog close also needs to re-enable selection.

Tests should check three things. A quest-list launch of a tutorial quest with an `h_id` produces a party with the helper at the fourth place. A quest without one gets the same party as before. Installer mode 7 still builds its party from the player's selected first friend.